There is no test for opening the sign-in view when every accumulative sign-in reward has already been claimed. In that state the view should still open, showing the last reward tier with its normal title and counter, not failing or showing nothing.

The tests in this class open activities through OpenFromSecondRow and fake server replies with Replies and Changed. Existing sign-in tests cover states such as missed days and a make-up sign-in without enough diamonds. None covers the player whose claimed-reward counter has already passed the end of SignInAccumulativeConfig. That config probably holds a single reward, so a claimed count of 1 means nothing is left to claim. Code that picks the next reward by indexing with the claimed count would then run past the end of the list. The view should fall back to the last entry.

I only need a new test. I take the baseline get_user reply and change one field from 0 to 1, which marks that single reward as claimed. I'll comment that this is what the change means, since the packed reply string is hard to read. The test should show that the view still opens and renders normally. The title should read "Not signed in today" and TotalSignReward's CountLabel should read "0/5". Like the other tests, it ends with TestGame.Stop().